The enum names in the shared data model and the code that uses them have drifted apart. The same team deathmatch mode is written as GameMode.Tdm in the game context and as GameMode.tdm_kills in the room controller and tests. Chat types, game statuses, teams, match results, ad watch types, consumables, spawn points and analytics destinations show similar mismatches. I want a single agreed set of names for these enums, used the same way by the client, the controllers and the tests. Mode switching, lobby handling, ad limits and analytics routing should keep working exactly as they do now.

Right now the callers of the shared enums disagree with one another. GameContext defaults `_gameMode` to GameMode.Tdm. The room controller switches on GameMode.ffa_kills, ffa_kills_boosters and tdm_kills. The serialization test in MS.Data.Tests builds GameParameters with GameMode.tdm_kills, yet in the same file the ready event uses GameMode.DeathMatch. Other pairs differ in the same way: GameStatus.Waiting/Starting against lobby and countdown wording, Team.B, MatchResult.MyTeamWins, ChatType.Fireteam, and the AdWatchType members RepairHangar, RefreshDailyGoal, IncreaseFriendBonus and ChestReroll. The analytics routing uses an `AnalyticsService` flags type with UnityAnalytics, AdJust and DevToDev.

The cause is that the names grew piecemeal. I'm settling on one vocabulary: TeamPlay, DeathMatch, DeathMatchWithBoosters, InLobby, Countdown, TeamB, Win, FireteamChat, RepairWatch, RefreshDailyGoalWatch, IncreasePrizeWatch, BoxReroll, ConsumableType.Speed, SpawnPoint.SpawnPoint1, and a StatDestination flags type with UnityAnalitycs, Adjust and DevToDev. The spelling "UnityAnalitycs" is odd, but that is the member name I'm standardising on, so every caller has to spell it that way. WeaponClass.TERRAIN_COLLISION becomes WeaponClass.Terminator. The new name's meaning is unclear to me, so I'll check that the ground-hit path in the tests still puts the plane under repair. I'm leaving ffa_rounds, tdm_rounds and tdm_tickets alone. They sit in the same case groups as the renamed modes, so each switch keeps grouping the same modes to the same panels.

Another route would be adding aliases, so old and new names coexist. I'm rejecting that. Aliases keep the drift alive, and a switch over an enum with duplicate values invites duplicate-case errors. Renaming outright and fixing every reference is cleaner, and the compiler will point at every missed site.

The real edge case is serialization. If these enums travel as their numeric values, renaming is harmless. If any of them are written or parsed by name, old data stops matching. One such path is GameContext parsing the saved "gameMode" preference with Enum.Parse. A player whose prefs hold an old mode name would hit an exception there, so that path needs a look, probably a fallback to TeamPlay. The room-data, chat and rewards payloads probably go by value, but I'll confirm before relying on it. For the analytics flags, the bitwise checks `(stat.Destination & X) == X` only need the underlying values preserved for each destination.

EventParameterType needs care. The test currently expects the Currency parameter to report EventParameterType.currency. I'm moving that expectation to EventParameterType.String. Whatever GetParameterType returns for the currency key feeds the DevToDev switch in GameContext, so I'll check that a string-typed currency still lands in the right DevToDev parameter call. The Adjust purchase path reads price and currency separately and shouldn't care.

Beyond the shared model, the rename reaches GameContext's defaults, ad-watch limit checks and analytics dispatch, the room controller's mode and status switches, and the WarWings play tests. Those tests set GameMode, check the active consumable type and look up spawn points. The MS.Data round-trip tests should keep pinning that each renamed value survives serialization unchanged. That covers a TeamPlay mode, a Countdown status, a TeamB statistic, a Win match result and a FireteamChat chat. The tests should also check that a bank purchase stat still carries the Unity Analytics destination bit and reports the expected parameter type for Currency.